In GetUserItemsAIOW, the value returned by GetUsersAIOW is kept in a local variable named "suffix", yet it holds the whole user list ("<userName1>/<userId1>|..."). That misleads anyone reading the parsing code. It should be renamed so it says what it holds, with no change in behaviour.

Right now GetUserItemsAIOW declares a local string, sets it to null, and fills it from GetUsersAIOW(lang) inside a try block that catches BadImageFormatException. If the string is not null or empty, the method splits it on '|' to build a TALRARIAList<UserItem>. The comment above it says the string is the full certificate user list, "<userName1>/<userId1>|<userName2>/<userId2>|...". Calling it "suffix" suggests a trailing fragment, which is wrong and makes the split logic harder to follow.

I will rename it to "users" in every place it appears: the declaration, the assignment inside the try, the IsNullOrEmpty check, and the Split call. It is a local, so nothing outside this method is affected. The null initialisation, the exception handling, and the empty-string guard keep their current behaviour. This fits with the other naming cleanups going in at the same time, such as the DeleteCertInner spelling and the oid rename. A compile and one parsing test on a sample two-user string should be enough to confirm nothing changed.